The program editor has no tests for steps that refer to global variables. Two move steps take their positions and loads from variables: "Move to Position with Limited Load" and "Move to Load by Var #4". We need to know that their saved protocol names each chosen variable in the tail, one field per axis value. We also need to know that any step built from variable items can be reopened and modified with nothing changed, without a message box and without its protocol string changing. A silent change there would corrupt the programs users save and send to the controller.

The existing tests drive the form through shared helpers. `NewProgram` creates the form, `Compose` builds the default step list, `Insert` adds a step by function name and tag and fills in the panel, `Steps` and `Tags` read back the step table, and `Get` and `Call` reach private members. The `dlg` object collects any captions and texts the form shows. I can build both new tests from these, with no change to the form itself.

For the move steps, the protocol must carry the chosen variable names, and the combo items need names to show. So I first write GV1 to GV4 into column 1 of the first four rows of `ProgramGlobalVar` in `dsProgramTemp`, and then call `Compose`. Then I pick items by index in the position and load combos (`A1_Pos`, `A2_Pos`, `A1_Load`, `A2_Load`). The limited-load step uses two axis fields and the by-variable step uses four, and the axes left unused read "None". I check the end of each protocol with `EndsWith`, from the "N" flag through the tag and the trailing "$". That pins the variable fields and the "Ta" marker without tying the test to the leading fields, which other tests already cover.

The second test is a round trip. For each function that refers to variables I insert it as V1 at the end of the list. I record its PROTOCOL, focus the row and call `UpdateClick` so the panel reloads from the saved step. Then I press `btnModify` and assert two things: `dlg.Captions` is empty and the protocol is unchanged. The list covers the jump-by-condition forms, "Wait to AI", "Measure AI or Position", the gaging steps, "Set Global Variable", the Math steps and "Round". Items in the "001;NAME" form are where a reload is most likely to go wrong, for example by picking a different item or losing the name. After each function I cut the row with `CUT_Click`, so the tag V1 is free for the next one and the list stays small.

"Gaging DAQ by Teaching" needs a DAQ step to gage, and that DAQ must end at a step after which the gage can sit. So before the loop I focus JT1 and insert a DAQ tagged DAQ2 with `DAQTo` set to "10". Its target step is chosen by matching the item whose text ends in "-JT1". The same ends-with helper selects "-DAQ2" in `DAQToGage` inside the loop, and it runs only for that function. Matching by text is sturdier than fixed indices here, because the item order depends on how many steps exist.

If an insert fails, `Tags(...).IndexOf("V1")` returns -1 and every later step would be misleading. So I assert r is at least 0 first, and the failure message holds the function name plus the dialog captions and texts. The no-dialog check after modify carries the same detail, so a failure points to the exact function and the message the form raised.

These tests pin down the tail layout of both move-by-variable steps, with variable names in axis order and "None" padding. They also pin down that reopening and modifying any variable-based step, without edits, keeps the protocol exactly the same and shows no message. Whether every listed function can be inserted with the panel defaults still needs a check when I run the tests. If one cannot, the r check will say so.